When a test's dialog handler fails, for example on an assertion, the exception is thrown inside the modal loop. It does not reach the test. The dialog stays open and the UI thread can hang. I want such failures to close the dialog and then fail the test with the original error.

Right now Ui.Run starts the body on an STA thread, joins it, and rethrows anything the body threw. The dialog helper polls with a timer until a visible form of type T is open, then stops the timer and calls Act(form). That callback runs from a timer tick inside the dialog's own modal message loop. An exception there never comes out through the body's try/catch in the way the test needs. Probably it goes to the WinForms thread-exception handling instead. The modal dialog is never dismissed either, so ShowDialog never returns.

I will catch the exception around Act and keep it in a static field, then close the form so the modal loop ends and the body can carry on. Ui.Run clears that field before it starts the thread. After the join, it prefers the stored error over the body's own error, because the dialog failure is the root cause. Later failures in the body are often just a result of it. I use a static field because only one Ui.Run runs at a time, which fits sequential UI tests. A test should show that a throwing handler fails the test instead of hanging it.